The debug menu test for issue 11, job 5 covers the FPS toggle, the battle log toggle, the opening story and the disconnect, but not the plain log toggle. If the "开启Log" entry in the debug menu stopped working, nothing would catch it. The test should also click that entry from the start and confirm the battle manager's general logging really turns on.

Right now DebugMenuFromTheStart opens Debug and checks the FPS button and label. Then it runs one script. That script turns on FPS, reopens Debug, turns on the battle log and plays the opening story. After that it asserts FPSMono is enabled, Util.BattleMgr.isShowLog is true, and the MobileMovieTexture is playing. The "开启Log [off]" entry is never clicked, so Util.BattleMgr.isEnableLog is never checked. The test comment also lists only the FPS readout and the battle log.

I'll fit the log toggle into the same script, right after FPS and before the battle log. I reopen Debug before it, the same way the other steps do, because the menu probably closes after each click. I'll assert isEnableLog next to the isShowLog check. Keeping it in the one script, instead of a separate run, keeps the order of the existing steps the same and adds a single assertion. The click text has to match the button label exactly, including the " [off]" suffix. I'll update the comment so it names the log as well. The test should pin down that both flags end up true after the full sequence, and that the opening story still plays afterwards.